The mixed reality general settings view model has fallen out of step with the code around it and needs to build again without any change in behaviour. The event-argument types now live in a namespace no longer called EventArgs. The upscaling "off" value and the foveated camera flag have new member names. The connection test result view model has to be built from the service provider together with the test result. Sharpness should still hide when upscaling is off, and foveated profiles should still be tagged in the profile list.

Today the view model imports VR.Tool.WpfApp.EventArgs. A namespace with that name collides with System.EventArgs, and the new event-args classes sit in VR.Tool.WpfApp.EventArguments. That is probably the reason for the rename. This file uses nothing from that namespace, so I drop the import rather than repoint it, though I should confirm no type here still needs it. IsSharpnessVisible compares against MixedRealityUpscalingAlgorithmType.Bypass. The profile label checks Flags against CameraFlags.CameraFlag_FoveatedStreaming_ON. Those members now appear to be named Disabled and Foveated, so both places need to follow. The meaning stays the same. The profile check remains an exact equality, not a bitwise test, and I keep it that way.

OnTestConnectionAsync resolves MixedRealityConnectionTestResultViewModel through GetRequiredService while passing the result in as an argument. Microsoft.Extensions.DependencyInjection offers no such overload. If a custom helper exists for it, it still needs a look. ActivatorUtilities.CreateInstance is the standard way to satisfy constructor dependencies from _serviceProvider while supplying the runtime result explicitly. It also means that view model does not have to be registered in the container. A factory delegate would work too, but it adds a type for a single call site.

Tests should cover three things. IsSharpnessVisible is false only when the algorithm is Disabled. A profile gets "[foveated]" only when its flags equal Foveated. The result view model receives the same result instance that the test produced.